In CharacterSelection, the static field that tracks which background sprite is showing is called `i`. That reads like a throwaway loop counter, but it is shared state that persists across instances and scene loads. It should get a name that says what it holds, so readers can follow the background switching code. Behaviour must stay exactly the same.

Right now `NextBackground` increments the static `i` and wraps it from above 4 back to 0. `PreviousBackground` decrements it and wraps it from below 0 to 4. Both then assign `Backgrounds[i]` to the `SpriteRenderer` on `Background`. The doc comment already explains that the field is static, survives scene loads and stays within 0 to 4. The name `i` throws all of that away and makes every use look like a local counter. I'm renaming it to `backgroundIndex` and updating every reference in the two switch methods. I'm leaving the logic alone: the literal bounds 4 and 0, the wrap checks and the array lookups stay as they are. The same cleanup is going into the environment selector's `i` and a few vague parameter names elsewhere, so this fits a broader naming pass rather than a behaviour fix.

Since `i` is private, nothing outside this class should depend on the name. Still, I should search the rest of the class for any other use of `i` that could collide or get missed. One detail needs care: a local `i` in a loop elsewhere must not be swept into the rename by mistake. Tests, if any, should pin down behaviour. Starting from 0, Previous should show index 4, and Next from 4 should show index 0.